The client has no types for the game server's replies to entering the game, placing a purchase order, or asking whether the game has been bought. Without them the client cannot read goods prices or order results, so the purchase flow stays incomplete.

Right now this file only describes login-server replies, such as LS2C_Confirm_Server_Res with its errorCode. The pay requests in NetSender are empty stubs and get new opcodes PAY_ADD_ORDER and PAY_IS_BUY. NetManager also needs somewhere to decode the game server's answers into, including the enter-game reply. I'll put plain data classes for these next to the existing login ones, in the same sg namespace and the same style of public fields, and widen the header comment to cover both servers.

The enter-game reply maps goods ids to prices as strings. I initialise that dictionary to an empty one so a reply without prices decodes without a null. NetManager indexes it by GameDefines.GoodsId, so a missing key probably still needs a look there. The order reply carries orderId and paid, and the is-buy reply carries a single bool. A test should decode each reply and check those fields.